The failure-resolution fallback excludes one resolution type by comparing its integer value to a bare 100000, and the comment calls it "100000". That is opaque and fragile. The exclusion should name the Revit enum member it means so readers and future API changes don't misread it.

When the default resolution isn't permitted, the code builds resolutionsToTry from every FailureResolutionType value, in enum order. It filters out the current resolution type, Default, Invalid, and any value whose integer cast equals 100000. The first three exclusions are written as named enum members, but the last one casts to int and compares against a magic number. The comment repeats "100000" as if that were a name. Nothing explains what that value is. If the enum's numeric values ever shift, the filter silently stops excluding the intended member.

I'll replace the cast comparison with FailureResolutionType.Others, which I'm treating as the member at that value. That matches the style of the neighbouring conditions, and I'll update the comment to say "Others". I still need to confirm against the referenced Revit API that Others really is 100000 in the version we build against. If it is, behaviour is unchanged. A test, where feasible, should check that resolutionsToTry never contains Others, Default, Invalid or the current type.